Code throughout the UI and effects scripts is full of casts that change nothing: enum differences wrapped in int, enum members cast to Enum, Instantiate results cast to GameObject, and both operands cast to float. They make the code harder to read. Remove them without changing any behaviour.

In GuildResearchDlg_new, the _TabOn, _TabOff and _tabSub arrays are sized by subtracting one Components member from another and adding one, with the whole expression wrapped in (int). In C#, subtracting two values of the same enum type already yields the enum's underlying integral type, so the cast adds nothing. I drop the cast and keep the arithmetic exactly as it is. The array lengths stay the same, and so does the comment's rule that the On, Off and sub entries must stay adjacent in Components and KindTab order. If Components has an underlying type other than int, that type is still an integral value an array size accepts, although I expect it is int.

The same cleanup runs across other files. Enum-plus-int arguments lose their (Components) wrapper where the overload accepts the enum. Instantiate calls lose their GameObject cast, relying on the generic overload. Divisions keep only the cast on the divisor. A compiler error would catch a removed cast that was still needed, but a changed overload would compile without any report. Then I check in the game that guild research tab switching still works and that sliders show the same fractions.